The view models hard-code icon glyph strings ("\uE90A", "\uE914"), preference keys such as "pref2" and "pref14", and numeric codes for menu ids, picker types and Yes/No answers. This makes the code hard to read and easy to get wrong. Replace these magic values with named, shared definitions. Behaviour should stay the same.

In MainPageViewModel the title bar icon is the raw glyph "\uE90A". The menu id is the bare number 1, and only a comment says it is the first menu entry. The same glyph, along with "\uE914", is copied into many other view models. ReportViewModel compares answers against 10 and 11, switches on picker types 1 through 5, and reads preference keys like "pref14". Nobody can tell what these numbers mean without going into the XAML or the font. I'll point every such use at named members in telbevo.Data: Constants.ICON_Add for "\uE90A" and Constants.ICON_Check for "\uE914". MainPageViewModel also needs the telbevo.Data using.

The menu id should be an enum, so MenuId becomes EnumMenuTypes.Main. That probably means changing MenuId's type on BaseViewModel. Any binding or comparison that still expects an int needs a look.

The underlying values must not change. Main must still equal 1, and Report must still equal 2. ICON_Add must still be "\uE90A" and ICON_Check must still be "\uE914". The Yes and No constants must still be 11 and 10, and the PREF_* keys must keep the same strings, so saved preferences still load.

A test should check these equalities. It should also check that the menu still highlights the right entry and that each page keeps its icon.